Two problems with the scripted input commands. A command that names a path, object, type or method that doesn't exist throws and ends the whole session. It should print one line saying what was wrong and let the game continue. Pressing the message window's Yes/No/Third/Back buttons, or the Accept/Decline/Choice buttons, also does nothing, because nothing reacts to their clicks. Presses, slides and toggles should behave as a real finger would.

Right now the line handler splits the input and hands the words straight to the switch. Any ArgumentException from a lookup, such as Active<Button> failing to find a path, escapes to the caller. I'll move the switch into its own method and wrap the call in a catch for ArgumentException only. It writes e.Message to the output and returns, so a typo costs one line of output. I catch only ArgumentException because other exceptions are real bugs and should still surface. The tests should cover both sides: a bad path prints the message and the next command still runs, and an empty line still returns early.

Press, Slide and Toggle change the component directly: onClick.Invoke, setting value, flipping isOn. The interactable checks are correct and stay. I'll send each mutation through Handle<T> on the component's gameObject instead, so that it probably goes through the same dispatch as the other input paths. What that handling does exactly still needs a look. Pressing only matters once buttons have listeners, so the scene setup has to register persistent listeners too. The message window buttons get Yes_Click, No_Click, Third_Click and Back_Click. The other window's Accept, Decline and Choice buttons get their click handlers. A test should press Yes on an open message and check that the scene reacts.